The CommBox (CBX) device identification for the ACT20C device type checks only the device type ID. It should also match the software revision (for example 1.0.3) and the hardware revision (for example 1.0.0). That way CBX identification gets the same revision checks the Modbus identification already has.

The test already checks that the Modbus ident info's MajorMinorRevision has exactly one regular expression, and that it matches "1.0.3". For the CBX ident info, though, it only checks that DeviceTypeId equals GwtConfiguration.DeviceTypeName. So CBX identification currently cannot tell firmware or hardware revisions apart. The fix belongs in the code that builds the CbxDeviceIdentInfo inside the ACT20C configuration. That code probably lives elsewhere in the project and needs a look. It should fill in SoftwareRevision and HardwareRevision, each with a single regular expression, following the pattern already used for the Modbus revision.

The test should check that cbx.SoftwareRevision has exactly one regex and that it matches "1.0.3". It should check the same for cbx.HardwareRevision against "1.0.0". Using Single() also makes sure each revision carries exactly one expression and is not left empty. I keep the existing GetDeviceType identity assertion unchanged.